Real-time backup plans don't work today. The history-backed file state store can't look up a path's recorded state or mark a file deleted. Those calls simply throw. A file written while a real-time plan is watching should get stored, and a file deleted meanwhile should be recorded as deleted in the history. The run should keep going until the engine is stopped.

Right now FindChecksumState, FindPathState and MarkPath in this status class throw NotImplementedException, so a real-time pass fails as soon as it asks about a path. The history database holds files with their versions and a nullable DeletedDateUTC. It keeps no checksum entries, because versions are compared by modify time and size. So FindChecksumState should return null rather than invent a checksum. FindPathState looks the file up by HistoryComparer.StoredForm(path), so local paths map to history keys the same way they do elsewhere. If there is no record it returns null. Otherwise it builds a FilePathState whose date is the deletion time, or DateTime.MaxValue when the file is not marked. That gives callers one value to test instead of a nullable.

MarkPath goes through the database's MarkDeleted. It passes the backup time when deleted is true, and null when it is false, which clears the mark for a file that has come back. AddRange and RemoveMark still throw, and I should check that the real-time flow never calls them. The uploader's MarkAsDeleted, the scanner's watching, and the session's reset also change alongside this. A test should run a real-time plan, write one file, delete another, check that the new file has a history record and the deleted one has DeletedDateUTC set, and then confirm that interrupting the worker ends the run.